GameTypeChoiceScreen builds a fresh ContentManager every time its content loads and never releases it. The blank texture it loads therefore outlives the screen, leaking memory each time the screen opens. Content loaded for the screen should be freed when the screen goes away.

Right now LoadContent in GameTypeChoiceScreen creates a local ContentManager rooted at "Content", loads "Textures\\blank" through it, and lets the reference drop. Nothing ever calls Unload on that manager, so the texture and the manager stay alive until the game ends. Each reopening of the screen adds another one. The fix is to keep the manager in a field, create it only when the field is still null, and override UnloadContent to call content.Unload(). I want this screen-owned manager rather than the game's shared Content, because unloading the shared one would also drop assets that other screens still use. The font comes from ScreenManager.FontNiv and isn't owned here, so it stays as it is.

The same pattern sits in several sibling screens and gets the same treatment. The null check covers LoadContent being called again on the same instance. One edge case is UnloadContent running before LoadContent, which would throw on a null field. That probably can't happen if the screen manager always loads first, but I should check. A test should confirm that opening and closing the screen repeatedly releases the texture.